The feature editor still points at the add-property tool and the data populator under the Novapoint PropertyEditor namespaces, but those types now live under Cyvovo.Beldalio.Core.UI.PropertyEditor. The references should resolve to the Beldalio types so the editor builds and behaves as before.

The feature editor code lives in the Cyvovo.Novapoint.Core.UI.PropertyEditor.FeatureEditor namespace. In two places it names types by their full Novapoint path. One is the cast of the active tool to AddPropertyTool; when that cast gives null, it calls m_featureView.RefreshData(). The other is the fallback assignment of m_dataPopulator from DataPopulator.Ins, before ExternalPropIndexer is set. Both types now sit under Cyvovo.Beldalio.Core.UI.PropertyEditor, so the Novapoint paths point at types that probably no longer exist there. The fix is to requalify both references to the Beldalio namespace.

A using directive would not work well here. This file's own namespace is Novapoint.Core.UI.PropertyEditor.FeatureEditor, so a using could leave the short names ambiguous or quietly bind to the wrong type. Full qualification keeps the intent exact. Another file is adding a FeatureQueryForm alias for a similar reason.

I still need to check for any other fully qualified Novapoint references to these two types in the project. A test should confirm that an AddPropertyTool instance still skips RefreshData, and that the default populator is the Beldalio singleton.